After leaving the web page screen and coming back to it, the back and forward buttons stop responding, and the page is rebuilt and reloaded on every return. Navigation should keep working across repeated visits, and the existing page should be kept instead of reloaded.

Right now OnViewAppearedShared calls InitialiseWebView and then LoadContent every time the view appears. OnViewDisappearingNative unhooks GoBack and GoForward from the BackButton and ForwardButton Actioned events, and its comment says they were added in OnViewLoadedShared. Load probably runs only once, so after the first disappearance nothing hooks the handlers up again and the buttons go dead. Meanwhile every appearance creates a fresh web view and reloads the content, which throws away the user's browsing history.

I'll hook the handlers up again on each appearance. I remove each handler before adding it, so it never gets attached twice, whatever the load-time code still does. I'll also create the web view and load content only when webView is null, keeping InitialiseWebView before LoadContent. I'll update the disappearing comment to match.

A test should show back and forward still work after a disappear/appear cycle, each fires once per tap, and the page is not reloaded on return.